Turning a stored path into one relative to the application base should leave paths outside that base exactly as they were. Today a path outside the base that starts with a backslash loses that first character, which breaks where it points.

The function takes the same base that GetFullPath uses, held in xPath. It replaces every case-sensitive occurrence of that base in sPath with nothing, then drops one leading Path.DirectorySeparatorChar. The comment promises that paths outside the base come back unchanged. The strip does not honour that, because it runs whether or not the base was found. Any path that starts with a backslash, such as a rooted "\folder\a.mp4" or a UNC path, gets shortened even when it has nothing to do with the base.

Rewriting the strip on its own would be fragile. The simplest fix that matches the comment is to do both steps only when sPath contains xPath, and otherwise return sPath as it came. I am keeping the replace-every-occurrence behaviour and its case sensitivity, so a base that differs only in letter case still counts as outside. Tests should pin down three cases. A path under the base yields the relative form without the leading separator. A path outside the base comes back identical. A path outside the base that begins with a separator keeps it.